Nothing in the overlay tells a player where the TV signal points in the well side world. They have to track the clean-ground screen's stages and work out the spot by hand. The overlay should mark the likely area near the well while the TV is carried, and show nothing when it is not carried.

OverlayMarks.Select has a fixed rule for what shows outside the arena and the trap. An object shows if it has an enabled settings rule and is in range, is a tracked boss ped, or is a monster model. It knows nothing about the tool the player holds. So the area the signal search works out could only be shown by adding a settings rule, and that would display it all the time, not only while the TV is carried. I'll add an optional held-tool argument to Select, defaulting to null so existing callers keep their behaviour. I'll also let the search's own visibility check decide whether its marker ids pass. The window will then inject the search's target areas as synthetic objects outside the arena and pass frame.HeldToolId.

In this bridge test I build one object at WellBoundary.Center using the search's marker id. With the player at the centre and heldTool 10281, Select should return exactly that badge. The same call with no held tool should return nothing. These two checks pin down that the mark depends on the carried TV and not on settings. Whether 10281 is the TV's real id still needs a check against the search's visibility logic.